The screens that list drivers and teams (pole, race results, driver lists, car info, standings) read from the driver and team tables by bare column numbers such as 0, 1 and 2. Reading those lines, you can't tell whether a column holds a driver's name, a team number, a team name or a constructor, and mixing them up would show the wrong text with no error. Each column should be referred to by what it holds, and everything should display exactly as it does now.

Right now this painter gets the driver's name from column 2 of DriverData.info. It gets the team from column 1, parses it with int.Parse and subtracts 1 to make a row index into TeamData.info, then shows column 0 of that row. Other screens read TeamData column 1 as the constructor, and the standings code carries comments just to explain which column is the name. The numbers are the only documentation, and that is the real problem. I plan to give DriverData and TeamData each a small named field enumeration and cast it to int at every index site. The two-dimensional string arrays and every call site stay as they are. Typed accessor methods would read better, but they would touch every consumer and add API for no behavioural gain, so the enum is the smaller step.

The key risk is the enum values. DriverData's name must be 2 and team must be 1. TeamData's team must be 0 and constructor must be 1. Any slip would quietly show a constructor where a team name belongs. The parse and the minus-one offset stay untouched. The same substitution goes into the car info item and the standings rows, with their column comments trimmed. The cars list loop's hard-coded 24 should become the driver-count constant. A test should check that the pole row, result rows and driver list rows still render the same name and team strings as before.